The catalog job tests carry doc comments that tag each test with job codes such as J10, J12, J13, J14, J15, J16, J17, J19, J20, J21 and J40. These codes mean nothing to a reader who does not have the job list, and they drift as jobs get renumbered. Each summary should describe only the behavior the test checks, in plain words, with nothing else about the tests changed. The same cleanup probably belongs in the other job test classes, so the whole suite reads the same way.

Right now the summaries in CatalogJobTests lead with job identifiers. The class summary lists "J10 the home shelf, J12 categories, J13 keyword search" and so on. Each test summary opens with a prefix such as "J12:", "J12, J15:", "J21, J16, J17:" or "J14, J16, J40:" before the sentence that actually describes the behavior. The descriptive text is already good. The prefixes add an outside reference that the test file does not explain.

That reference is the problem. A code like J40 only has meaning next to some separate job catalog. If that catalog changes, the comments silently point at the wrong thing, and nobody checks doc comments against an outside list. The test method names already state the behavior, and the summary sentences expand on them. So the codes give no traceability that a reader can use, and they are a maintenance hazard.

I could also fold the codes into the method names or into xUnit traits. I am not doing that. Traits would make the codes formal and filterable, which keeps the same coupling I want to get rid of. The aim is prose that stands alone, so I strip the prefixes and keep each sentence's wording. When a sentence started right after the colon, its first word now begins the summary, so I capitalize it ("A shelf link…", "The search page…", "An unknown barcode…"). In the class summary I drop each code and keep the topic names in their order: home shelf, categories, keyword search, detail, favorites, flash sale, special price and full gift, recommended.

Some care is needed. Codes like J14, J15 and J40 appear only in the per-test comments and not in the class summary. Removing them loses no behavior description, because the barcode and box-unit sentences already say what is tested. I must not touch the multi-line summary continuations, the [Fact] attributes, the [Collection(JobsCollection.Name)] attribute or any test body. This is a comment-only change, and nothing about execution moves. Other job test classes in the same collection probably use the same convention, and I should search the test project for the pattern "J" followed by digits inside summaries so the cleanup stays consistent. Any README or index that maps codes to tests also needs a look, to decide whether it goes or stays.

No new test is needed, since behavior is unchanged. The check that matters is that the suite still builds and runs the same tests with the same names. A grep for leftover job codes in summaries would confirm the sweep is complete.